The game's audio does not start on the MonoGame DesktopGL port. The sound manager opens its audio engine, wave banks and sound bank with backslash-separated paths, and these do not resolve off Windows. It also opens the music wave bank as a streaming bank, which DesktopGL does not support. Sound effects and music should load and play on DesktopGL. Callers should also be able to play an effect or a track without spelling out the usual arguments: an effect that may overlap itself, and a track at full volume.

Right now the init block builds every audio path with "Content\\Audio\\". That works on Windows XNA but not on a DesktopGL build running outside Windows, where the backslash is not a path separator. Forward slashes work everywhere, so I switch all four paths to "Content/Audio/" and leave the file names alone: veldaria.xgs, resourceName plus "_se.xwb", "_sound.xwb" and ".xsb".

The music bank is a separate problem. It uses the WaveBank overload that takes an offset of 0 and a packet size of 16, which makes it a streaming bank. DesktopGL does not implement streaming wave banks, so I use the in-memory constructor instead, the same one the SE bank already uses. The music bank then loads fully into memory. That costs memory, but it is the only option on this backend. I'll leave a comment so nobody restores the streaming overload.

While I'm here, I give playSE's overPlayFlag a default of true and playSound's vol a default of 1.0f. Ported call sites elsewhere can then drop those arguments, and existing callers keep the same meaning. The game-object edits that fix the Color namespace are a separate part of the port and do not touch this file.

To test, I'd check on DesktopGL that initialisation completes without a load error and that a named cue plays from each bank. I'd also confirm that playSE(name) overlaps itself like playSE(name, true), and that playSound without a volume plays at full volume.